The floor-1 party test for the 2.6 slot no longer describes what the game does. It expects a hobo north of the shop offering "Assist Me" for $20. What the run actually reaches east of the shop is a wandering gangbanger offering "Hire As Protection" for $40. The test, its name and its comment should describe that hire instead. It should check the offered price, the money left afterwards, and that the hired gangbanger is aligned, has the Follow goal and stays with the player after they move. That keeps the job 27 follower behaviour covered against the real floor.

Today the job 27 test starts floor 1 in slot 2.6 and borrows from the shopkeeper. It walks down, right, down and then a long stretch right, and presses InteractK thirty times. Then it takes a screen snapshot, clicks ObjectButton1 and dumps agents. After that it walks down and left and checks again. It asserts the button text is "E_AssistMe - $20", that money goes from 100 to 80, and that an agent whose line starts with "Hobo (" and carries " rel Aligned " has the Follow goal. That agent must have moved more than 5 units and end within 2 of Player1. The comment says the route leads to a hobo at the house to the north.

That premise no longer matches the route. Where the walk ends, the reachable NPC is a gangbanger wandering east of the shop, and its interaction is Hire As Protection at $40. The right fix is to retarget the test at the gangbanger, not to try to reach the old hobo. The follower behaviour is what job 27 is about, and the gangbanger exercises the same hire-then-follow path. The price and money assertions become "E_HireAsProtection - $40", with "100" before and "60" after.

The gangbanger wanders, so where the player stands after the interact presses may not be where the hire button belongs to it. I add a few short left steps right after the interact presses and before the frames 10 / screen / click sequence. The `Steps` helper call looks like four taps of MoveLeftK at 20 frames each, but I should confirm what its arguments mean against the helper in the file. The rest of the script stays as it is: the same walk down and left after hiring, then frames 180, agents and screen.

The agent lookup changes from "Hobo (" to "Gangbanger (" for both snapshots, and it keeps the " rel Aligned " filter. That filter matters: other gangbangers on the floor that are not hired must not match. I also rename the hobo0/hobo1 locals to npc0/npc1 so the names don't lie. The distance thresholds stay as they are, more than 5 between snapshots and less than 2 from the player. They still express "moved with the player and stayed close". The test method gets renamed to match, and the comment is rewritten to say the route goes east to the gangbanger.

The test should pin down four things. The exact offered text and price. The $40 deduction shown in the second money snapshot. The Follow goal on the aligned gangbanger. And that it actually relocated next to Player1. If the wandering makes the position flaky, the extra left steps are the place to adjust, not the assertions.